When a container group refers to a control group id that cannot be found, the contained-group list gets a null entry. Assigning "no function", disconnecting from controls, listing contained group ids, and printing the group tree then throw on that null. Unresolved ids should be tolerated: these operations should skip the missing groups, and the tree printout should visibly mark them as missing.

Once resolution has run, m_containedControlGroups is fixed, and any id that failed to resolve sits there as a null entry, as the existing comment says. Several places still dereference every entry without checking. The id enumeration calls Select(fg => fg.Id). The no-function path calls controlGroup.AssignNoFunctionToControls(). The disconnect loop calls SetDisconnectFromControls. ShowAsTree recurses into each child. Any one missing group makes all of these throw a NullReferenceException. I could drop the nulls at resolution time instead, but that list is deliberately fixed once resolved, and the null entries carry meaning. Guarding at each use keeps that data and lets the tree display report the gap.

For the id enumeration I filter out nulls, so the resolved path yields only real group ids. That differs from the unresolved path, which falls back to ControlGroupId when ControlGroup is null; whether callers rely on those two paths agreeing probably needs a look. The no-function and disconnect loops use null-conditional calls, so a missing group is skipped. ShowAsTree prints a "MISSING" line at the child's indent in place of a child. Tests should build a group with an unknown id, force resolution, then check that no-function, disconnect and id enumeration do not throw, that the ids contain only the resolved groups, and that the tree output includes the MISSING marker.